The NETS Singapore response handler no longer compiles against the current shared domain library. That library has renamed its logging levels and the setting type for the receipt line width. The handler still uses the old names, so the plugin cannot be built or shipped with the rest of the solution.

The handler should build against the current domain with no change in behaviour. Receipts for both OCBC and NETS responses should keep using the configured receipt width, read fresh on each use. Raw response dumps should still log at the most verbose level, and merchant receipt text at the informational level.

The handler has three spots that touch the shared domain enums. The `_receiptWidth` property reads `SettingType.ReceiptLineLength` through `_settingsService.GetValueInt` on every access, so a changed setting applies to the next response. The transaction path, for both OCBC and NETS, logs the parsed response object at `LoggingLevel.Detail` and the merchant receipt text at `LoggingLevel.Information`. The report path logs only the parsed response at `Detail`, then returns `ToReportResponse(_receiptWidth, receiptType)`. None of this logic is wrong. The build breaks only because the domain renamed these members.

I'll make a straight rename. `ReceiptLineLength` becomes `ReceiptLineWidth`, `Detail` becomes `TRACE`, and `Information` becomes `INFO`. The Adyen receipt service uses the same mapping for its receipt width setting and informational logging, so I'm following that precedent. I considered casting the old integer values or adding local aliases to shrink the edit. That would hide the dependency on the domain's naming and break quietly if the enum order ever shifts. Naming the new members directly is clearer. I'm also keeping `_receiptWidth` as a per-use read rather than caching it, because the doc comment promises that behaviour.

Edge cases are few, but they matter. I should confirm that `ReceiptLineWidth` reads the same stored setting that `ReceiptLineLength` used to. If the setting key or its default changed, NETS and OCBC receipts would quietly wrap at a different width. That needs a look in the settings service rather than an assumption. For logging, `TRACE` should be the domain's most verbose level so the raw byte-response dumps stay out of normal logs. The Moneris file maps `Critical` to `FATAL` in the same sweep, so the new names appear to keep the same ordering. Still, I want to check the enum itself. The null-request case, where `isLastTransactionResponse` is true, is untouched.

Other plugins in the solution need the same renames, and some other plugins change beyond a pure rename. This file needs nothing more. Tests should pin down three things. The width from the settings service reaches both `ToTransactionResponse` and `ToReportResponse`, and a changed setting value shows up on the next call. The response dump is logged at `TRACE` for OCBC and NETS on both paths. The merchant receipt text is logged at `INFO` only on the transaction path.